The settings form that imports product categories does not compile, which blocks the whole POS build and the device end-to-end tests that run against it. The form should build cleanly again and behave as it does today.

The form declares its own private System.ComponentModel.IContainer field named components next to its other state (删除旧分类别名属性, 导入定义, 导入源类型编号 and the UCRadioButton fields). For a WinForms form, that field probably also comes from the designer half of the partial class, where Dispose and InitializeComponent use it. Two declarations of the same member in one class are a compile error. So I drop the copy here and keep the designer's. Keeping this copy and deleting the designer's would be worse, because regenerating the designer would bring the clash back. A second error is a type the file uses that does not resolve. It probably lives in the Updater namespace, so I import it.

Nothing should change at run time. The designer still creates and disposes components as before. I still need to check that the designer file really declares components and that the type this file needs really resolves from Updater. A clean build is the real test, along with opening the form once to confirm it still loads.